The USB parameter parsing and the firmware chunking code are full of casts that do nothing. Values that are already bytes get widened, masked with 0xFF and narrowed back. Byte arrays are cast to Array before Array.Copy. An integer length is cast to int after division. This clutter makes the byte layout of the parameter packets hard to read and hides the few places where a conversion really matters. I want these spots simplified so the intent is plain. Decoded descriptions, the product property and chunk counts must stay exactly as they are.

When the parser reads the travel description, it copies bytes 11 to num2 of packet 4 and bytes 11 to 58 of packet 5 into bytes1. Each element goes through uint, is masked with byte.MaxValue and is cast back to byte. The product code bytes from packet 5 take a similar round trip through uint. ProductProperty reads index 41 of packet 0 through an (int)(byte) pair before masking with 15. Since the packet elements can go straight into a byte array, the entries of parameterList are probably byte arrays already. If so, every one of these conversions is an identity. A byte masked with 0xFF is unchanged, and a byte masked with 15 gives the same low four bits whether or not it is first cast to byte.

The same holds for the (Array) casts on the Array.Copy call from packet 16. A byte[] converts to Array implicitly, so the call behaves the same without them. In the chunking code, dataSize and remain come from binFile.Length divided by, or taken modulo, chunkSize, which is an int. If Length is an int, as it is for a byte array, this is already integer arithmetic and the (int) casts add nothing. A 100-byte file still gives two full 48-byte chunks, a remainder of 4, and a dataSize of 3 after the increment. I'll check the declared types of parameterList and binFile before dropping anything. If either one turns out to be wider, a cast has to stay.

I'm removing casts, not rewriting the loops with Array.Copy. The copy into bytes1 joins two packets with different ranges, and keeping the loops keeps the index arithmetic easy to check against the comment. The same tidy-up runs through nearby code, such as the float comparisons and an unused SerialPort. Tests should pin down the decoded TravelDesc, CustomModellDesc and ProductProperty for known packets, including high byte values like 0xFF, and the chunk counts for lengths that are exact multiples of 48 and ones that are not.